When a presence segment's type changes, two things go wrong. First, the days it contains keep the type that was stored, not the effective type the segment reports. Second, the default segment name is only partly updated. For example, switching from a pause-flavoured default to time-with-pause, or away from time-with-pause, leaves the old default name in place. Days should always match the segment's effective type. A default name should always follow the new type, while user-chosen names stay untouched.

The Type setter currently copies the stored field _Type into every element of Days. The getter can return something different from _Type, probably depending on Flexibility. The comment also says a later Flexibility change pushes the effective value through OnMePropertyChanged. As a result, the days get one value when the type is set and another when Flexibility changes. I'll assign the getter's Type instead, so both paths push the same effective value, and I'll reword the comment to match. I still need to check that reading Type inside the setter has no side effects and no recursion. A test should set a type where the effective type differs from the stored one and assert that the days match the getter.

The default-name switch only treats some of the other defaults as replaceable. Time replaces the pause default but not the time-with-pause default. Pause replaces the time default but not the time-with-pause default. TimeWithPause deliberately keeps the pause default. Each case should instead replace the empty name and both of the other two defaults, so a name that is still a default always follows the type. Names that match none of the defaults are still left alone. Tests should cover every transition between defaults, plus one custom name that must survive a type change.